The stream service class in the Tinker.PeerNetwork namespace has two misspelled private methods: the error-callback helper is spelled "Errro" and the output-stream starter is spelled "Outpu". The typos make the code harder to read and search, and they look careless to anyone maintaining it. Both methods and every place that calls them should use the correct spelling. Behaviour must not change at all.

The class has a private helper that dispatches error text to serviceDelegate on a task started with Task.Factory.StartNew. It is spelled InvokeErrroDelegate and has three callers. One fires when the network stream cannot be obtained. One is in the write loop, which catches an exception, logs a warning and reports it. One is at the end of the input loop, which reports only when the error string is not empty. There is also StartOutpuStream. The startup task runs it before StartInputStream, and the nearby comment relies on that order so DidStart fires once. The fix is purely a rename, to InvokeErrorDelegate and StartOutputStream.

Both methods are private, so the only callers should be inside this class. I still want to search the project for the old names, for example in reflection strings or comments, before calling it done. I won't touch the message text, the ordering of output before input, or the locking in StartOutputStream, because this is a spelling fix and not a behaviour change. No new test is needed. Existing tests of error reporting and of start order should still pass, and a clean compile shows no call site was missed.